The app info panel is still written against the old app-info view model. The view models across the app now use a common naming scheme, and the info panel is meant to be driven by the general message dialog model, with a title, a message, a footer and a confirm button. Until the panel accepts that model, it will not bind or show. The panel must show and hide with the model's Visible property, both when it starts up and whenever that property changes.

Today every entry point of this view casts to AppInfoViewModel: BindImpl, UnbindImpl, InitializeViewImpl and OnPropertyChangedImpl. BindImpl wires _appName and _modelName to AppName, _appVersion to AppVersion, _appBuildDate to AppBuildDate, and _closeButton to CloseButton. The visibility handler compares the changed property name against a Visible_PropName string. The sibling views (SettingView, the view-options panel) are moving to their renamed models in the same pass, so this view has to move with them. If it does not, BindImpl's cast fails and the method returns false.

I'll map the fields onto MessageDialogVM. _appName and _modelName both take TitleVM, which keeps the current pattern of two fields sharing one source. _appVersion takes MessageVM, _appBuildDate takes FooterVM, and _closeButton takes ConfirmButton. UnbindImpl must mirror this exactly, or handlers could leak on rebind. In the property handler I'll compare against nameof(infoVm.Visible) instead of the string constant, as SettingView already does, so the check stays tied to the actual property name. I still need to check whether Visible_PropName is used anywhere else before I drop the reference to it. The prefab wiring stays as it is, so only the sources change.

The null path stays the same: InitializeViewImpl returns early on a null or mismatched model and leaves the current active state unchanged. A test should cover four things. Binding a MessageDialogVM returns true and connects all five fields. A different model type returns false. Initialization applies Visible. A later Visible change toggles gameObject, while other property names do not.